The scene fixtures for the menu and the level set up the menu screens, the gameplay panels and the parking sign as active, which a freshly loaded scene does not do. Tests then begin from a false state. These objects should start hidden, so that tests like MenuTests and TriggerTests can check that flows show and hide them.

Right now the Menu fixture in Scenes builds the lock array and the loading screen and touches nothing else. So ModeScreen, SelectionScreen, normal, challenge, Options, ratePop and ModeInfoPanel are all active when the test begins. The level fixture works the same way. It sets the rewind objects and timer = 120 but leaves pausePanel, GameOverPanel and CompletePanel active. It also creates the "Parking" finalParkingCode with its parkingsign showing. The new tests assert things like "CompletePanel is not active until two seconds after parking" and "LevelBack hides SelectionScreen", so every such check either passes without meaning anything or fails.

I'll deactivate these objects inside the existing setup callbacks, where the fixture already fills in fields. For Parking I'll pass a configure lambda to Make. I am not changing the game scripts themselves. Tests should pin down that each panel starts inactive and is switched on only by the matching flow. Examples are the parkingsign after FinalParking and the CompletePanel after the hold time.